The Windows WebView2 session and tab code carries comments full of internal tracking references: issue numbers, decision IDs, security item codes and section pointers into planning documents such as DESIGN.md and STRATEGY.md. Outside readers cannot resolve them, and they go stale. The comments should explain the behavior in their own words. The same code also spells out type names in full where the short name already resolves, and the two internal accessors for the search template and home URL have vague names. Tidy all of this so the file reads cleanly. Behavior must not change.

`WebView2Session` wraps `LiteBrowser.BrowserTab` and wires up navigation, external-scheme, web-message and download policies. `WebView2Tab` adapts one tab to `IBrowserTab`. Many comments in both classes point outward instead of explaining: "Connect 5", PELLARO-009, PELLARO-010, HONEST_STATUS.md §3, DESIGN.md §7.4 and §7.6, S-05, S-08, S-12, D-031a, D-031d, D-031e, D-036 and STRATEGY.md 5.6. The sentence around each reference already carries the meaning. I will keep those sentences and drop the references. Where a reference was the whole comment I will reword it. "The policy counterparts the views left behind (PELLARO-009)" becomes a plain statement that these are the navigation, download and page-message policies of PellaRo.Core. "S-08: complete hash recording..." becomes "The hash is recorded before success is reported." Sibling files are being cleaned the same way, for example the D-037 and D-036 notes in the Avalonia tab view and the `ITabHost` docs, so the whole platform layer ends up consistent.

Second, several members use fully qualified names even though the file already uses the short forms elsewhere. `BrowserProfile` appears unqualified in the constructor. `NavigationPolicy`, `NavigationVerdict` and `NavigationBlockedEvent` appear unqualified in the policy handlers. `CoreWebView2Environment` and `CoreWebView2DownloadOperation` are unqualified too, and `Task.WhenAny` is used bare. So I can shorten these with no new usings: `System.Threading.Tasks.TaskCompletionSource`, `PellaRo.Core.Profiles.BrowserProfile`, `PellaRo.Core.Navigation.NavigationPolicy`, `PellaRo.Core.NavigationBlockedEvent` and `Microsoft.Web.WebView2.Core.CoreWebView2`. `NavigationResult` is the one type I haven't seen used unqualified in this file. It is probably in `PellaRo.Core` next to `NavigationBlockedEvent`, but I'll confirm the import covers it. The compiler will tell me if any short name is ambiguous.

Third, the internal properties `Search` and `Home` read like verbs or UI actions, which is unclear. They return `_options.SearchTemplate` and `_options.HomeUrl`. I'll rename them to `SearchTemplate` and `HomeUrl` so they match the option names they forward. I'm renaming rather than adding aliases because the members are internal and an alias would just leave two names for one value. In this file the callers are `WebView2Tab.Navigate`, which passes the template to both `NormalizeInput` and `Inner.Navigate`, and `GoHome`. Other classes in the assembly, or test projects with InternalsVisibleTo, may also use the old names, so I need to search for them before building.

I'm deliberately not touching logic. The `WebMessageGate` still takes the trusted origin list and the 64 * 1024 limit. External-scheme launches are still always cancelled, with Allow reported as Confirm. Downloads still compute SHA-256 before reporting completion. Dispose still waits up to ten seconds for `_browserExited` before the private-profile wipe. `_browserExited` still uses `RunContinuationsAsynchronously`; only its spelling changes. `GoHome` still routes through `Navigate`, so the home URL still passes the navigation policy.

One edge case is doc comments that use `<see cref>`. I'm keeping those references, and since they name types in scope, they still resolve. A reworded comment must not drop a behavioral fact. For example, the note that teardown is deferred until all tabs close stays, in parentheses, without its ID. The WebView2Tab class summary loses "session model module 1", which carried no extra meaning.

For verification, the main gate is a clean build. After that, the existing tests should pass unchanged. `BrowserExited` stays internal and keeps its name, so tests waiting on it need no edits. Any test that uses `Search` or `Home` directly has to move to the new names. Tests should still pin that `Navigate` normalizes input with the profile's search template, that `GoHome` goes to the configured home URL and raises `NavigationBlocked` when the policy refuses, and that the host-message counters still count.